The XML-writing code for motion-detection settings and for focus data names its local element variables after camera pan, tilt and zoom (panNode, tiltNode, zoomNode), even though they build rowGranularity, columnGranularity, samplingInterval, startTriggerTime, endTriggerTime and focus elements. The same zoomNode name is reused in three sibling blocks for three different elements. Anyone reading or extending these serializers is misled about what each block writes, which makes them easy to edit wrongly. The variables should carry names that match the element they create. The XML produced must not change.

There are two places that serialize motion-detection settings into an XmlDocument. One reads from mdSetting, and the other reads from viewerSetting.MotionDetectionSettings. Each has five guarded blocks. A block checks that a string property is neither null nor empty, then creates an element with xmldoc.CreateElement("", name, ""), sets its InnerText and appends it to root. A third spot, further down, writes a "focus" element from focusData the same way. The logic is correct. The problem is only in the local names. The rowGranularity element sits in a variable called panNode, columnGranularity in tiltNode, and samplingInterval, startTriggerTime and endTriggerTime all in zoomNode. The focus element is also held in panNode.

These names were probably copied from a pan/tilt/zoom block that follows the same shape. Nobody adjusted them afterwards. Because each variable is declared inside its own if block, C# accepts the repeated zoomNode without complaint. That is exactly why the mismatch survived. Nothing fails, but a reader has to look at the string literal to learn what each block really does.

My fix is to rename each variable after the element it builds: rowGranularityNode, columnGranularityNode, samplingIntervalNode, startTriggerTimeNode, endTriggerTimeNode and focusNode. The element name strings, the property reads and the AppendChild order stay exactly as they are. I considered pulling the repeated "create, set text, append if non-empty" pattern into a small helper, since the code plainly invites it. Ten near-identical blocks across two methods, plus the focus one, is a lot of duplication. But that would be a behavioural refactor touching several methods, and a helper would have to make sure the order of elements and the emptiness check (null or "") stay the same. The narrower goal here is readability with no risk, so I will keep the pattern and fix only the names. A helper can come later as its own change.

There are no real edge cases, because the output must be byte-for-byte the same. The one thing I need to check is that no new name collides with another local in the enclosing methods. For example, the surrounding code might already declare a focusNode, or a variable for regions. Each rename stays inside its own block scope, so an outer variable with the same name would be a compile error, not a silent shadow. The compiler would catch it either way. Other blocks in these methods, such as the regions section and whatever precedes line 147, may have the same misnaming. I should look at them while I'm here. The real pan/tilt/zoom serializer, wherever it lives, should keep its names.

Nothing outside this file needs to change, since these are method locals. The XML element names that readers of this document depend on stay untouched.

For testing, I would serialize a settings object with all five motion-detection properties set, and a focus value, through both paths. Then I would assert that the resulting XML contains rowGranularity, columnGranularity, samplingInterval, startTriggerTime, endTriggerTime and focus elements, with the right text, in the same order as before. A second case, with some properties null and some empty, should pin down that those elements are still left out. Comparing output from before and after the rename is the most direct check that behaviour has not moved.